The FightManager code has many redundant casts. It wraps almost every Instantiate call in an explicit (GameObject) cast, and in a few places it also has other needless casts and ternaries. That clutter makes the spawning code for support turtles, particles, enemies and boss props harder to read, and it hides the lines that actually matter. The task is to clean this up without changing behaviour. Every spawned object, along with its parenting, positioning and Animator lookups, should work exactly as it does today.

In this part of FightManager, the support-turtle coroutine spawns helpers into supportTurtleAnimator[0], [1] and [2]. Each spawn instantiates supportTurtleOrder[supportTurtleAttacksIndex].GameplayPrefab, casts the result to GameObject, then calls GetComponent<Animator>() on it. The special-attack path does the same to currentTurtle.ElementParticle before assigning it to newObj. The casts are there because the untyped Instantiate returns Object. If GameplayPrefab and ElementParticle are declared as GameObject, though, the generic overload is picked and already returns GameObject, so the cast does nothing. I should confirm those field types in the turtle data class. If any of them is typed as Object, dropping the cast would change which overload is used and break the GetComponent chain, and the compiler would flag it.

I'm removing the casts and calling Instantiate directly rather than adding a helper that spawns and fetches the Animator. A helper would be a larger refactor, and here I only want less noise. The same cleanup belongs in the other FightManager partial files: the player, shield, enemy and boss-prop spawns, the zombie smoke, the Dregg missiles, and the Sal commander. Alongside those I'll drop the (int) cast on FullChargeCount, which probably depends on that field already being an int, and simplify the `? true : false` in the two-hit check.

Nothing at runtime should change. Spawned objects keep the same parent, the same local position, including the off-screen placement at -1000, and the same "support attack" bool. A test should run a fight that triggers support attacks and a special attack. It should check that each helper turtle spawns under supportPlayerHolder with a valid Animator and that the element particle appears at DreggMissileTarget. The main check is simply that the project compiles cleanly.